Once a player has bought ad removal, the shop's remove-ads item should switch to its blank variant. Today it keeps showing the normal offer. The item's name no longer matches the name the shop and its animations use for the remove-ads product. Picking the item, blank or not, must still bring up the remove-ads offer in the shop panel.

In Start, ShopItem only swaps to the blank variant when OnsellItemName equals "RemoveAD" and GameRunningData.m_pIns.m_AlreadyRemoveAD is set. The item is probably configured as "ZombieRemoveAD" now, the same prefixed form ShopItemFence uses with "ZombieFence2". If so, that comparison never matches and the normal "OnSell" clip keeps playing after ads are removed. The click handler has the same problem. It maps "RemoveADBlank" back to "RemoveAD" before sending ChangeOnSellItem to the ShopUIController-tagged object, so it has to use the prefixed names too.

I could make the check ignore the prefix or match on a substring. But the names double as clip-name prefixes and as keys the controller compares exactly, so I'll rename the four literals to "ZombieRemoveAD" and "ZombieRemoveADBlank". Clips named with those prefixes plus "OnSell" need to exist, and I should check that the controller handles "ZombieRemoveAD". A test should cover both settings of the flag: which clip plays, and that a click always sends "ZombieRemoveAD".